When the Engadir link of an agents list is clicked, the project agents dialog it opens does not follow the language of the window holding the list. It should appear in that window's current language, so that a Galician user sees a Galician title and labels.

Right now Lkl_Engadir_LinkClicked builds a new Form_engadir_axentes_proxecto, passes it the maximum number of agents, the main connection and the current elements, and opens it. Nothing tells the dialog which language resources to use, so it ignores whatever language the host form is set to. The control itself does not store a language. The window that contains it does, through formulario_resx.form_resx. So I can find that window with FindForm and hand its resource directory (add_dir_idiomas with dir_idiomas) and its idioma() to the dialog's cargar_idioma before anything else is set. The CType assumes the host is a form_resx. That is probably true wherever this list is used, but it still needs a check, because any other host would throw here.

The test should click Lkl_Engadir on a list inside the documentation window while it is in Galician. It then reads the dialog's Lbl_titulo and expects "Axentes do proxecto". A timer closes the modal dialog so the test does not hang.